The detail and flow charts on this screen can show the wrong series. The number of series titles follows the on-screen grid's column count instead of the queried data, and the plotted values do not start at the same column as the titles, so series can be mislabelled or shifted. Each chart should have exactly one series per numeric data column, and each series' values should match its title.

Today the detail chart builds `seriesTitles` by looping up to `dgView.ColumnCount - columnStarting`, while it reads the titles from `columns`, the header row of `dbData`. If the grid's column count differs from the data's, for example because the grid adds or hides columns, the loop either drops titles or indexes past the header row. Then both `ChartObject` calls pass a hard-coded `1` as the last argument. That value is probably the first data column the chart plots, while the titles start at `columnStarting`. With `columnStarting` at 2, values would come from one column earlier than their titles, which would pull in a non-numeric column and shift every series by one.

I will bound the title loop by `columns.Count`, as the flow chart's loop probably already does with `columnsFlow`. I will also pass `columnStarting` to both charts, so that the series count, the titles and the values all follow one offset and the data stay independent of the grid. A test should load a known result set into the form and check that each chart has `Count - columnStarting` series and that the first series carries column 2's title and values. The form awaits its queries, so the tests need a synchronization context that resumes on the form's thread. For that I will reuse the existing `FormContext` helper and make it reachable from the other test classes.